LifeBarAdjuster contains leftover clutter. A color computation in SetColor is never used, and there is a stray double semicolon where the red value is calculated. This is a cleanup request. The life bar must look exactly as it does now, but the code should be easier to read, with nothing dead in it.

SetColor reads colorChangeImage.color into a local Color and then writes red, green and blue into its components. Nothing ever reads that local; the next statement assigns a fresh Color32 built from the bytes with alpha 150. The copied struct is thrown away. It is also misleading: a Color expects floats from 0 to 1, but it is handed raw byte values. Deleting it does not change what gets assigned, so that is the fix, rather than trying to "correct" the float conversion. Separately, the red calculation in the branch where lifePercentage is above 50 ends in a doubled semicolon. That is harmless but sloppy, so I'm trimming it.

The same tidy-up pass touches a factory that passes transform.transform into FadeY. That equals the transform itself, so it simplifies the same way. There is no behavior to test beyond a quick check that the bar's color still follows life percentage.